Polygon records read into PNxPoints keep whatever winding they had on disk. When a record is counter-clockwise, it should be stored clockwise like the others. Otherwise downstream code that expects one consistent orientation gets mixed windings from multi-polygon data.

Right now a record's orientation is computed only when its polygon passes validation. When ValidatePolygon accepts polyPoints, GeoGetPolygonOrientation fills in polygonOrientation. The result is then branched on, but both branches add actPoints to PNxPoints unchanged, so the check has no effect. The comment even admits this. Counter-clockwise records from multi-polygon input therefore go in with their original winding. The fix is to reverse the points in the else branch before adding them. SwitchPoints already exists for that and takes actPoints by ref. I'll use it rather than write a new reversal, and update the comment.

A few edge cases need care. Single-polygon records (onePolygon) still go in as read, whatever their orientation. If validation fails, polygonOrientation keeps whatever value it was initialised with earlier, and that value decides the branch. I should check it, because it may cause reversal by default. I also need to confirm that SwitchPoints reverses actPoints, not polyPoints. A test should feed a counter-clockwise ring in a multi-polygon file and assert that its stored order is reversed. It should also check that clockwise rings and onePolygon rings stay as they were read.